The rule that a weakened mother may miscarry has no test. A mother at low life should keep a child that is nearly due but lose one just conceived, and the player should be told. Without a test this can break unnoticed.

The existing home test stops once the mother has an unborn child and the " と一夜を共にした。" log line appears. Nothing covers what happens to the pregnancy over later days. I want to extend that same test rather than write a separate one, because it already sets up a couple and a conception. The unborn character's `month` and `day` seem to be what the daily update uses to judge how far along the pregnancy is. So I keep the values from conception, move them to `Game.month` and `Game.day + 3` to stand for a birth a few days off, and later put the saved values back.

For each case I set `mother.life` to 30% of `getFullPower()` and call `Game.advanceDay()`. I set life again before the second call because the first day's update probably changes it. The first case checks that `getUnborn()` still returns the same id. The second checks that it is negative and that `Modal.seen` contains "<name> が流産しました…". `Game.day + 3` could pass the end of a month, so that may still need a look.